The job tests stop at the sign-in screen. A fresh test host gives the app a temporary home folder but nothing under it, so the app has nowhere to keep its files, and a successful sign-in does not carry on to the next screen. Tests should be able to sign in, land on the dashboard, reopen the launcher, and finish an OAuth web sign-in. Tests must also be able to wait for the app's background work after any command, not only after sign-in.

Today the host's setup makes a fresh temp folder and points HOME at it. Here the app's personal folder is $HOME/Documents, and it is unset when that folder is missing, so the app probably fails or skips writing whatever it saves after sign-in. The fix is to create a Documents folder inside the temp folder before setting HOME, with a comment saying why, so each test still starts from an empty install. The Android host program has the same problem and needs the same Documents folder. It should also treat a 30-second timeout during sign-in as a failure instead of carrying on silently.

SignIn already spins up to 30 seconds until a new activity has started or ErrorMessage is set, then runs the started activities. That wait is the only way to follow the app's commands, because they are async void and cannot be awaited. The OAuth result path needs the same wait on a different condition, namely that Shown becomes SchoolWelcomeViewModel. Making the commands awaitable would mean changing the app, so instead I will pull the assert-and-spin plus RunStartedActivities out into a public Until(condition) and have SignIn call it. Running started activities on the error path should do nothing harmful. The tests should pin down that sign-in shows DashboardViewModel, and that relaunching LauncherView keeps the dashboard with CoreView on top. They should also check both bad-credential messages, that the Google command starts the OAuth start URI, and that the OAuth code leads to the school welcome screen.